The product import validation is wrong about which settings trigger its checks. The source-from-product unit of measure checks (same UOM family, and a source base quantity larger than this product's) run when the ratio method is "Prompt". They should run when the ratio is taken from the unit of measure. Separately, the back-to-back ordering rules treat "off" as a value named None, which does not match the enum's "Never" setting. Rows should be accepted or rejected according to the settings they actually carry, so that valid imports go through and bad ones are caught.

Right now the source-from-product rule in this import class has two branches keyed on `SourceFromProductRatioMethod.Prompt`. The first rejects the row when `sourceFromProductDetailInfo.ProductUnitOfMeasures.InProductUnitOfMeasureFamily(target.BaseUOM)` is false. The second rejects it when the source product's base UOM `BaseQuantity` is less than or equal to the `BaseQuantity` of the `UnitOfMeasureDetailInfo` for `target.BaseUOM`. Both checks only matter when the conversion ratio is worked out from units of measure. With Prompt, the ratio is probably entered by hand, so UOM family and base factor have no bearing. So these branches should key on `SourceFromProductRatioMethod.UnitOfMeasure`. As things stand, Prompt rows can be rejected for no good reason, and UnitOfMeasure rows skip the checks they need.

The back-to-back rules compare against `BackToBackOrderingMethod.None` in three places. These are the negative-stock clash, `CountBackToBackSuppliers` and `CheckUOMForBackToBackOrdering`. The "disabled" member of that enum appears to be `Never`, and the rules should compare against it. The doc comment on `CountBackToBackSuppliers` also says "other than None" and should say Never, so that it matches the code. Several other import classes are being brought into line with their enum and type names at the same time, for example `JobInvoicingMethod.NotApplicable` and `ValidationRuleState.NoState`. So I will check that nothing else in this file still uses the old member names.

I am keeping each rule's structure, message and comparison as they are and only swapping the enum member. I could restructure the ElseIf chain, or put the ratio-method test in a separate guard. But the chain order matters, because the "already used as a source" branch comes first, and a plain swap keeps that order. The `<=` stays, so equal base quantities are still rejected. The message says the source factor "must be greater".

Edge cases to watch: with Prompt, a source product from a different UOM family now passes these two branches. With UnitOfMeasure and equal base quantities, the row still fails. For back-to-back, Never returns True early from both the supplier count and the UOM check. The negative-stock clash fires only when the property being checked is `_BackToBackOrderingMethodProperty`, AllowNegativeStock is set, and the method is not Never. Any other method value counts as enabled.

Tests should cover the following. Prompt with a source in a different family passes these branches. UnitOfMeasure with a different family fails with the family message. UnitOfMeasure with source base quantity equal to or less than the target's fails with the factor message. For back-to-back with Never and zero suppliers, the row is valid, and Never together with AllowNegativeStock raises no clash. With a non-Never method, zero supplier rows fail ("at least one"), two fail ("more than one"), one passes, and AllowNegativeStock fails when the ordering-method property is checked.